The message status enum now holds only the statuses a device can report, but command and communication code still needs the client's own states, such as Idle, ACKNeg, CmdResendMsg and Received. Those states should exist again without changing any device-reported value.

The enum ends at SEND_ACK. Its comment ties each value to the one before it, so the order presumably matches the device protocol. The command code has moved to protocol names such as ACK_OK, CMD_INITIAL_REQ and INVALID_RESPONSE. It still switches on client-side states, though: Idle, ACKNeg, CmdResendMsg and Received. Those have nowhere to live, so the build breaks. I place them after SEND_ACK instead of between existing members. GetAckStatus probably casts reply bytes straight to the enum, and inserting anywhere earlier would shift every wire value after that point. Giving them explicit numbers would work too, but appending is enough. States that no reply sets only need a value of their own.

A test should pin the numeric values of ACK_OK through SEND_ACK. It should also check that every client-only member is greater than SEND_ACK and that they are all distinct. I still need to look at how reply bytes are parsed. A byte at or above the first client value could decode as a client state unless a range check is added. The files not yet updated still use names that are gone, such as GenericIndexData, AckAndErrorRetry, CmdSendNewMsg and CmdInvalidMsg, and they need the same migration.